The switch statements on m_dbType in this class compare against WelvevikDBType.None, but the enum member's name is being changed to lowercase "none". These references need to follow that rename so the class compiles and the no-database case still does nothing.

In three places, each marked "only initialized if it was NOT built in derived class", the code switches on m_dbType. The WelvevikDBType.None case breaks out immediately, and the Sql region and the other regions build the provider objects. The enum member is being renamed to lowercase none, and C# identifiers are case-sensitive. So every one of these case labels has to be renamed too, or the file stops compiling. I am keeping the behaviour exactly as it is: the none case still just breaks. Nothing else in these switches needs touching.

Other references to WelvevikDBType.None elsewhere in the project still need a search and update. That includes derived classes, configuration parsing, and any Enum.Parse or ToString use, because string comparisons would be affected by the casing change. A test should confirm that when m_dbType is none, initialization creates nothing and raises no error, and that the Sql path behaves as before.